Commit results and callbacks are defined twice: once for the storage engine and once for the public API. Every commit is translated between the two through integer casts that only work while the values stay aligned. There should be a single result type and a single callback type used end to end, so that nothing can drift.

Right now this file declares a parameterless `Callback` delegate and an `EResultCode` enum. Its doc comment says that Failed and Successful share values with E131 f328/f329, and Rejected and OverLimited with f330/f331, "so a code passes through the engine unchanged."

The public `Commit` relies on that promise in three places:
- It wraps the validator in a `C270.D271` that returns `(E131)(int)code`.
- It wraps the callback in a new `D1`.
- It casts the engine's E131 back with `(EResultCode)(int)`.

`Duplicate = 4` has no E131 counterpart listed, so it only survives the round trip by accident of the casts. The cleaner fix is to make the engine itself speak the public types rather than keep the mapping comment and casts in sync. So `m101` will return `EResultCode` and take `StorageArea.Validator` and `Callback` directly. `Commit` then passes the validator closure and the callback straight through.

These declarations have to go from this file so the names do not clash. I still need to check that exactly one definition of each remains in the namespace. The engine comments that mention f328/f330 become Failed/Rejected. `CommitCallback` and `CommitState` stay as they are.

A test should pin down each result code:
- Rejected when f124 is off.
- Failed on a snapshot conflict.
- Rejected when the callback throws.
- OverLimited (formerly f331) when the validator throws.
- A validator result such as Duplicate or Rejected reaching the caller unchanged.